Moving a person to another company fails on SQL Server. The configured execution strategy retries, and it refuses a transaction that the move opens itself, so the call throws and the move never happens. The move should work under a retrying strategy and stay atomic.

MovePersonCompanyAsync probably begins its own transaction and then replaces the company link. SQL Server's retrying execution strategy rejects any transaction started by the user outside the strategy, because it cannot replay the work on a transient failure. So on the real provider the call throws before it touches the link. I keep the body as it is, rename it to a private MovePersonCompanyCoreAsync, and have the public method run it through _dbContext.Database.CreateExecutionStrategy().ExecuteAsync. Each retry then replays the whole unit: it opens the transaction, reads the person, and writes the link. I could drop the explicit transaction instead, but then the link replacement would no longer be atomic.

A retry re-runs the core from the start, so it must not depend on state left over from a failed attempt. That still needs a look. The test should build the SQLite context with a SqlServerRetryingExecutionStrategy, which means the test context factory must accept SQLite options. The test should then check that the link is replaced and the details are returned.